The impact pieces of the SkillWJJ skill never knock the target into the air as intended. Only the impact spawned by the last projectile should hit-fly when m_isHitFly is set. Right now that doesn't happen reliably, so the skill's final blow loses its launch effect.

Inside the loop that spawns projectiles, each SkillCollider gets an arrival callback as an anonymous delegate. The delegate creates the "_2" impact object and passes m_isHitFly ? i == tmp-1 : false to SkillCollider.initSkillBase. That condition is evaluated inside the delegate, which runs only when the projectile arrives, long after the loop has moved on. C# closures capture the variable i itself, not its value at that iteration. So by the time any callback fires, i probably holds its final loop value, and the comparison gives the same wrong answer for every impact. With a typical for loop ending at tmp, that means no impact ever hit-flies.

The fix is to compute the flag in a local variable inside the loop body, before the delegate is created, and have the delegate use that local. Each iteration then gets its own captured value. Copying i alone would also work, but evaluating the whole boolean up front is clearer. A test should check that only the impact from the final projectile is created with hit-fly on, and that none are when m_isHitFly is false.